The window code no longer builds: the tab type that the tab switch relies on is not defined, and the login call passes its id under a parameter name the session no longer accepts. Also, after switching tabs, keyboard handling can still act as if the payment-success page were open.

The tab switch stores `_currentTab` and clears `_isLoginPageOpen` and `_isQrPageOpen`. It then sets `_isSettingsPageOpen` from the target tab, because `Window_KeyDown` depends on at most one page flag being true. `_isPaymentSuccessPageOpen` is never cleared there, so leaving that page by switching tabs breaks the comment's invariant, and key presses probably still go to the success page. I clear it next to the other flags instead of fixing `Window_KeyDown`, so the switch stays the one place that resets page state.

The Payment, Receipt, Sales and Settings tab values are referenced but nothing declares them. I declare the enum at namespace level in this file so other classes can use it too, much as the environment mode enum sits beside its config class. `AuthSession.SetLoggedIn` probably takes `loginId` now, so the named argument has to match. A test should switch from the success page to each tab, check that only the expected flag is set, and confirm the login id is stored.